The ControlPad functions that make up the program's settings store do nothing useful today. Loading, finding (case-sensitive or not), adding, modifying, saving and freeing a ControlPad are declared only as unmanaged externs with no library or entry point behind them. So any settings page or saved preference that goes through them cannot work. They should behave as a real store: read a NAME=CONTENT text file, look up and change entries, and write the file back in order. Existing callers should keep working without edits.

Module1 declares seven ControlPad entry points as static extern methods: SVSUP_FreeControlPad, SVSUP_LoadControlPad, SVSUP_FindControlPad, SVSUP_FindControlPadNoCase, SVSUP_AddControlPad, SVSUP_ModifyControlPad and SVSUP_SaveControlPad. Each carries MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity, but none has a DllImport. atol, which sits among them, does have one. With nothing to bind to, a call to these methods probably fails at runtime. That means the settings store has no working implementation.

I will write them as managed code in a separate part of the partial class Module1. Binding them to some native library through DllImport would be the other route, but I know of no library that provides them. A managed version keeps the file format and its behaviour in one place that tests can reach. Because the new methods have the same names and parameter types, the extern declarations must go from this file, or the class would declare the same members twice. Keeping the signatures (SV_ControlPad*, sbyte*, sbyte**, uint flags) is what lets existing callers compile as they are. I still need to check each caller against the new return values.

Several edge cases need care. An empty pad is a single AllocVec'd, cleared node whose name is null. Find must skip that node, and the first Add must fill it rather than chain a new node after it. When reading a file, Load should return 4 if the file cannot be read and leave *pad null. It should skip blank lines, lines starting with ';' or '#', and lines with no '=' or with '=' first. It should split an entry at the first '=' only, so "Path=/a=b" keeps "/a=b", and trim both the name and the content. Lookups return 13 when the name is not found. Add also returns 13 when the name already exists; with a nocase flag of 1 the existing name is matched without regard to case. Modify changes the content of an entry that exists and appends one that does not. Save writes "NAME=CONTENT\n" lines in chain order and drops the comments.

A test should cover a whole round trip on a temporary file. First, a load before the file exists returns 4. Next, a file with comments, a stray line and a value that contains '=' loads with the expected contents. Case-sensitive lookup returns 13 where the no-case lookup finds the entry. A duplicate Add returns 13. Modify keeps the stored name's case. After a save, the file text is exactly "Quality=75\nPath=/a=b\nDepth=24\n". The test should also check that a freshly cleared pad is filled by its first Add.